The rule that pairs bank transactions with open customer invoices and supplier bills by exact amount is hard to read. Its amount checks negate the balance due in a roundabout way, and the list of candidate pairings is called `doubleMatchedTransactions`, although it holds every pairing the predicate accepts, not only duplicated ones. That name misleads anyone reasoning about which matches are discarded. I want the rule to read plainly while matching exactly as it does today. The surrounding bank-feed rules are being tidied in the same pass, so no matching result should change.

Today the predicate accepts a customer invoice when its balance due equals a credit amount, or when the negated balance due equals a non-credit amount. Supplier bills use the mirror image. In both cases the event must be dated on or before the transaction. The negation is written as `decimal.MinusOne * businessEvent.BalanceDue`. That works, but it hides a simple sign flip behind a multiplication. I'll use unary minus instead. For decimals the two give the same value. If `BalanceDue` is nullable, both lift the same way and yield null, so the equality checks behave identically. Comparing `==` on decimals compares value, not representation, so a zero balance still matches a zero amount either way.

In `MatchTransactionsWithBusinessEvents`, the result of `GetTransactionEventsByPredicate` holds every candidate pairing. The code then keeps only pairs whose transaction id and event id each appear exactly once. Calling that input `doubleMatchedTransactions` suggests it already contains only the conflicts, which is backwards. `candidateMatches` describes it. The grouping, the two hash sets and the final filter stay as they are. This is a rename and a sign rewrite, nothing structural. I considered pulling the sign logic into a helper, but the predicate is a lambda assigned to `Predicate`, and a helper would add indirection for two expressions.

Other files in this cleanup rename loop variables and simplify nullable negation in join keys. Those need their own checks that behaviour holds. Here, the tests should pin down several cases. A single invoice matching a single credit of equal amount survives. Two equal invoices of 250 against one credit of 250 leave both unmatched. A supplier bill matches a negated credit or an equal debit. An event dated after the transaction is rejected.